Today the mock server's login response comes back with no invite data. Because of that, the invite-a-buddy popup has no share link, message or title to work with when the player runs out of rolls a second time. The mock login should supply believable invite data so the invite flow can be exercised and tested offline, end to end.

The mock login response already fills in several mock pieces: the shop, the navigation offer, the friend-request player, forbidden words, the name regex and the promotional popups. It leaves the invite metadata empty. The invite button needs a share URL to report in the invite-clicked analytics event, and a title plus a message format to hand to the share sheet. With nothing there, the flow has nothing to send. I'll add a small generator next to the other mock generators and set the field from it. Fixed strings would work, but I'd rather derive the share code from the mock player's own PublicPlayerId so the data holds together. The URL carries the code through Uri.EscapeDataString, because an id could contain characters that don't belong in a query string. The message format needs a {0} placeholder that the client fills with the URL.

A test should boot the game, run out of rolls twice, and dismiss the Facebook connect offer in between. It should then click the invite button and check three things. The analytics event's LinkID equals ShareURL. The formatted message contains the URL. The "no share sheet" warning names the title and that message.